Street lights that should switch on when the player comes within 20 units never come on. They hide themselves at start and then stay dark for the rest of the scene. The light should start off and reliably turn on once the player gets close.

Right now `Start` calls `gameObject.SetActive(false)` on the object that carries this script. An inactive GameObject stops receiving `Update`, so the distance check that would call `SetActive(true)` never runs. The light can never turn back on. The fix is to keep the GameObject and this behaviour active and toggle only the `Light` component's `enabled` flag, both in `Start` and when the player comes within range. I could instead move the check to a separate always-active controller, but that adds a new object. Toggling the component keeps everything inside this script.

This assumes a `Light` sits on the same object. If it doesn't, `GetComponent<Light>()` returns null and the calls throw, so the prefab probably needs a check. The light still only turns on and never back off, and the `<= 20` distance check stays the same. The existing test asserts the street light is hidden, so it has to check `Light.enabled` instead. It should then move the light near the player object, wait a frame or so, and confirm it switches on.